The WDB vocabulary enums still live in the wdb64net45 namespace and carry TypeIdentifier attributes that tie them to the COM library's own types. The managed, file-backed engine under wdbnet20 has to serve every part that uses WDB, and those parts spell things their own way. They write WDBINIT_DEFAULTS, Init_CreateNew or wdbLockExclusive when they open a file, and DID_FILEMODIFIED when they ask whether a file has uncommitted changes. Open modes that create a missing file, take the file exclusively or write every change at once have no values today. We want a single numbering that all of these callers compile against, with no existing value changed.

Each enum in this file, WDBID, WDBOperationType, WDBSCL and WDBInitFlags, sits in wdb64net45 and carries a TypeIdentifier with the scope GUID C5306538-… and a "wdb64net45.*" name. The doc comment on WDBID explains the purpose. The runtime treats these enums as equivalent to other copies that carry the same pair, so every copy must keep the attribute, the name and every value in step. That only matters while the values cross into the COM library. The engine is now a managed class in wdbnet20, and its constructor-less WDBFile interface is just a CoClass alias for WDBFileClass. So the equivalence buys nothing, and it ties the namespace and type names in place. The sibling enums, such as WDBCommitFail and WDBDnsListTyp, lose the same attribute, so the whole vocabulary moves together.

I could keep a separate enum per caller and convert between them at the boundary. That path is what the TypeIdentifier comment warns about: copies drift and numbers disagree. I would rather have one numbering with aliases. Callers outside the installer use other names for the same meanings, so each of their names becomes an enum member whose value is the one it means. The WDBID doc comment changes to say exactly that, and it says that no existing value may move.

WDBInitFlags needs real new bits before any alias can point at them. The engine reads WDBFLAG_CREATE in Initialize and, per its class comment, WDBFLAG_EXCLUSIVE and WDBFLAG_AUTOCOMMIT too. The existing flags run up to WDBFLAG_INIT_PURGE = 16, so CREATE, EXCLUSIVE and AUTOCOMMIT take 32, 64 and 128. They do not overlap anything already there. The aliases then compose from named flags, not literals. WDBINIT_DEFAULTS and WDBINIT_READWRITE are WRITE | TRANSACTED, which the existing comment gives as 6. Init_CreateNew is CREATE | WRITE | AUTOCOMMIT. WDBINIT_FILEMUSTEXIST and Init_ReadOnly are READ. I take the mappings for wdbRecursionEnable and wdbAutoFlush from how those callers use them, but what those names mean to their callers is not clear from the names alone. I want them checked against the call sites before I rely on them.

In WDBID I add DID_FILEMODIFIED as a file property meaning changes not yet committed, under a comment that groups caller names by the part that uses them. Its value, 0x00021016, has to carry the kind bits its use needs. The enum's last member now gains a trailing comma so the group can grow.

Aliases bring a known edge. As the WDBOperationType comment already says for WDBVAL_OPER_DEF, members with equal values cannot be told apart by ToString or a switch. A switch over WDBInitFlags that lists both WDBFLAG_READ and Init_ReadOnly will not compile. Since there is no [Flags], a combination like 6 may print as whichever alias the runtime picks, or as a number. Nothing should persist these names as strings. Other files that still say wdb64net45 in a using or qualified name have to be moved as well.

The tests should pin down a few things. The default open with WDBINIT_DEFAULTS must reopen an existing file. Init_CreateNew must create a missing file. Reading with no matching record must throw a COMException with 0x80070490. I would also assert a few alias values numerically, for example WDBINIT_DEFAULTS equal to 6, so a later edit cannot shift them silently.